When a Version-based conformance check is loaded from XML, the literal in its second required value only gets parsed if ReqVal2Type is already LITERAL when the raw string is assigned. If the type is set afterwards, ReqVal2 silently stays unset and the comparison is wrong. The result should not depend on the order in which these two properties are assigned.

Today the setter for the raw second value stores the text in _strReqVal2. It then branches on ReqVal2Type as it stands at that moment: TOKEN throws a ConformanceEngineException, and LITERAL calls TryParseVersion and writes ReqVal2. For PATH nothing happens. So the outcome depends on whether ReqVal2Type was assigned first, and I shouldn't assume the XML serializer always sets it first. The ulong variant has the same problem. Its comment even says ReqVal2Type must already be PATH, or a path string gets handed to ParseUlongValue.

I'd rather not reorder the deserialization or add an after-load hook, because either one keeps the ordering assumption alive somewhere else. Instead I'll parse lazily. The raw setter marks a pending flag, and the ReqVal2 getter parses _strReqVal2 on the first read if the type is LITERAL at that point, then clears the flag. An explicit ReqVal2 assignment clears the flag too, so a value set in code isn't overwritten later. The TOKEN check stays eager in the setter, so it is still order-sensitive. For PATH the getter returns whatever _reqVal2 held. I'll make the same change in the ulong class, where it parses for any type other than PATH. Tests should set ReqVal2Type before and after the raw string and get the same ReqVal2 either way. They should also check that a direct ReqVal2 assignment wins over a pending parse, and that PATH never parses.